The buy-info popup test passes as long as both count lines hold any three numbers, so a popup that puts purchases in the wrong column or shows stale totals still passes. Nothing has been bought with payment here, so the test should require that the paid column reads all zeros and that the free column matches the player's actual gem, cherry and clover totals.

Right now the popup test only regex-matches `_textCount` and `_textCountFree` against three digit runs joined by literal `\n`. That proves the labels are filled in, but it says nothing about which column the numbers land in or whether they agree with game state. In this scenario no payment path runs, so every item the player holds is free. The paid label should therefore read exactly 0, 0, 0, and the free label should equal `Global._gemCount`, `Global._allCherryCount` and `Global._cloverCount` in that order, the same order as the "Gems\nCherries\nClovers" header.

I'll swap the regexes for exact Contains checks, building the free string with string.Format from the globals rather than hard-coding values, so the test stays valid if the setup changes. If the popup splits free from paid incorrectly, the test now fails. The ordering of the globals in the format string has to match the header's order. Other tests are being tightened to tie client and server state together, so some of the numbers these assertions depend on may change as well. I'll look at that again if the totals don't line up.